Several names and small constructs in the simulator's scoring code mislead whoever reads them. In the confirmed-mark lookup, the list is called `topDos` even though it holds every attempt plus the stored confirmed mark, not the top two. The matrix points calculation stores its result in a temporary only to return it. Similar leftovers sit in nearby forms: misleading variable names, a duplicated attribute, a stray semicolon after `#endregion`, and warning suppressions that do nothing. I want this tidied so the code says what it does. Scores, confirmed marks and every other visible result must stay exactly the same.

`getMarcaConfirmada` builds a list with capacity 11 and picks the branch that matches the test name. It adds each attempt from the matching `intentos…` collection, then appends the matching `Confirmado…` value. If the list has more than one entry, it removes one copy of the maximum and returns the new maximum, which is the second-highest value. The comment in the method already says the list holds every attempt plus the confirmed mark. The name `topDos` contradicts that, because a reader expects at most two values. I'll rename it `marcas` everywhere it appears, including inside that comment, so the name and the comment agree.

I'm deliberately not restructuring the method. The ten near-identical switch cases invite a table or a helper, and the Remove-then-Max idiom could become a sort. Each of those rewrites carries a risk of changing which value comes back when marks tie. `List.Remove` drops only the first matching copy, so [45, 45, 0] returns 45, and the comment documents that. A pure rename keeps the control flow, the capacity and the duplicate handling untouched, and that is the point of this task.

`calculaPuntosMatrices` assigns `celdas * correctas * 10` to a local and returns it. Returning the expression directly is the same int arithmetic, with the same operand order and the same overflow behaviour, so nothing observable changes.

The same pass covers the sibling files. `tiempoExhibiciones` in `RellenaDataGrid` holds a confirmed mark, not a time, so it becomes `confirmadoExhibición`. The comment that names it changes too. The extra reset to 0 inside the exhibition branch is redundant because the declaration already initialises it to 0. In `dígitosMaxPrueba` the single-letter `r` becomes `dígitosMax`, and the unspaced `r=` goes away. The `Carácter` constructor copies coordinates field by field into a new `Point`. `Point` is probably a value type here, so assigning `coordenadas` directly should behave the same. I'll confirm which `Point` the file imports before relying on that.

In `CódigoForm`, the `SuppressMessage` attribute is listed twice with identical arguments, so one copy goes. `#endregion;` loses its semicolon. The `#pragma warning disable 0219` pairs wrap variables that are used right afterwards, so that warning cannot fire and the pragmas are noise. `championshipCompetitionCompetitorData` repeats itself and becomes `championshipCompetitorData`, and I need to update its use in `SendAsync` with it. Every renamed local is method-scoped, so nothing outside these methods should refer to them. A quick search for the old names is still worthwhile.

Tests should lock in the current behaviour before and after the refactor. For `getMarcaConfirmada`, attempts 30 and 45 with a confirmed mark of 0 must return 30, and two 45s must return 45. With no attempts the confirmed-mark-only case must still take the else branch and return what it does today; the comment says 0. An unrecognised test name leaves the list empty, which also reaches the else branch, and that result should be pinned as well. For `calculaPuntosMatrices`, a few products such as zero correct answers and ordinary values should match `celdas * correctas * 10`. For the exhibition grid, the Confirmed column and the derived points should be unchanged both for tests in the switch and for tests outside it.